When a column is dropped, the loop that looks for other columns' constraints depending on it skips the dropped column's own constraints through a terse conditional inside the foreach header. That intent is easy to miss. The skip should be explicit and readable, with behaviour unchanged.

When a column is dropped, the code walks every column of the table. For each constraint it checks two things: whether a non-default constraint's expression uses the dropped column, and whether the constraint's reference points at that column. The dropped column itself, at `ordinal`, is excluded by iterating an empty collection expression in place of its `Constraints`. The result is correct, but a reader has to decode a conditional mixed with `[]` to see that the column's own constraints are deliberately ignored. They disappear with the column, so they should not count as dependents.

I want an early `continue` for `columnIndex == ordinal`, with a short comment saying why. The foreach then iterates `columns[columnIndex].Constraints` plainly. The behaviour stays identical, so nothing else needs to change. Tests should pin down two cases. Dropping a column whose own constraint references itself still passes this check. A constraint on another column that uses the dropped column is still caught.